The `AddActionButton` overrides for building controllers, including the dragon lair and dragon knight, name their button-list parameter `ftl`. That name says nothing about what the list holds. Rename it so readers can tell the method fills the touch-circle button parameter list, with no change in behaviour.

`BuildingControllerDragonLair.AddActionButton` takes `ref List<CityCircleBtnPara> ftl`. It passes the list to the base implementation and then appends the `dragonPhantom`, `dragonSkillEnhance` and `dragonSkill` entries from `CCBPair`. Later, those skill buttons are disabled while `PlayerData.inst.dragonData` is null. The only issue is the opaque name `ftl`. I'm renaming it to `paraList`, which matches the element type `CityCircleBtnPara`. The dragon knight override gets the same rename so the overrides read consistently.

C# overrides don't need to match the base parameter name. Positional callers are unaffected. Any caller that passes the argument by name would bind to the declared name, so the base class declaration and other overrides probably deserve a look for consistency. Only the identifier changes. The order of buttons, the disabling logic and the call to `base.AddActionButton` all stay the same. There's nothing new for a test to pin down beyond checking that the lair's circle still lists the same buttons in the same order.